When the consort info panel is refreshed after new consorts have been added, the new rows appear much too far down, leaving a growing gap below the existing rows. New entries should continue the list at the same 110-unit spacing the existing rows use.

The loop places each new row at posY - m_objs.Count * 110, and m_objs.Count grows as rows are appended. That formula only works if posY is the template's y. When rows already exist, though, posY is set to the last existing row's localPosition.y. That row is probably already (Count-1) * 110 below the template, so the offset is applied twice. The first new row lands roughly twice as far down as it should, and the gap widens with list length.

I can either rework the loop's offset or make posY mean the same thing in both branches. The loop expression probably matches how the panel lays out rows on first fill, so I prefer to leave it alone. I will recover the template-level y from the last row by adding back (m_objs.Count-1) * 110. With a single existing row, nothing is added, which is correct. This assumes existing rows sit exactly 110 apart from a common origin, and the empty-list branch still needs a look to confirm it uses the template's y. I will update the loop comment to match. A test should fill the panel, add consorts, refresh, and check that every row sits 110 below the previous one.